Two parts of the admin panel have no integration coverage. The FLM 8 stock report and the brokerage report can drift without anyone noticing. The same goes for saving portal vendors and portal parties through the screens driven by the buttons table. The wanted outcome is a set of tests that pin down this behaviour through the real posting endpoint:

- **FLM 8:** each currency's opening, purchases and sales by kind, and closing figures for a period.
- **Brokerage:** lists only the period's commission-bearing sales, with their forex and commission.
- **Vendors and parties:** saved once and updated in place, and they reach the lists other screens read.

The test class already covers several writes through the `Post` helper, with a fresh staff user and token for each test. It has no case for the FLM 8 report (form 54, field 2145), the brokerage report (form 54, field 2393), or the portal vendor and party screens (forms 309 and 354). I want two new facts that go through the same endpoint and check the data the reports and lists actually return. Nothing else in the project changes, so these tests describe the current behaviour rather than new code.

For the reports, I need data that no other test or leftover row can touch. I pick a random year between 5000 and 9000 for the period. I also make a currency code of "Z" plus six characters from `Unique()`, because FLM 8 returns one column per currency, named by its code. An `FLM_TRAN` row with no serial, dated January 1 of that year, supplies an opening of 100. Two bills dated May 5 go into `FLM_MAST`, each with a matching `FLM_TRAN` line:
- a purchase of 500 with type 'D' and no commission given;
- a sale of 200 with type 'P' and 150 commission given to BRK1.

Querying May 1 to May 31 should give Opening 100.00, Purchase From Dealer 500.00, Sale to Public 200.00 and a closing of 400.00.

I read the FLM 8 rows into a dictionary keyed by `Description`, taking the value from the currency column. That way the test doesn't depend on row order or on other currencies' columns. The report comes back formatted as strings like "100.00", so I compare strings. I also check that the response's `FieldID` is 2146, since that is where the result is rendered.

For brokerage, the purchase has zero commission given. The report should therefore return exactly one row, and `Single()` enforces that. I join `Billno`, `PartyCode`, `ForexAmount`, `Currency` and `CommAmt` into one string so a failure shows every field at once.

For portal vendors and parties, I first post a party before any buttons-table mapping exists and expect "Fail". This shows that an unmapped screen does not quietly report success. I then register the mappings with the existing `ButtonField` helper, marking `RefNo` and `Userid` as the key fields:
- form 309 field 1135 writes `INSURANCE.PortalVendors` (RefNo, VendorName, DueDay);
- form 354 field 2074 writes `PTS_B2B.PortalParties` (Userid, PartyName, Territory).

The first vendor post should return "Success". A second post with a changed name and due day must update the row, not insert another, so the count by `RefNo` stays at 1. The vendor must then appear in `vendor_due_date` under its latest name and due day ("Acme Traders Ltd|7"), which is what the payments screen reads. The party must show up in `PINKIAIRSERVICES.PARTY` with `NAME` and `CS_TERITOR` filled from the posted values. Whether those lists are views or synced tables still needs a look; either way, the test only asserts what a reader sees.

Edge cases pinned down:
- the opening excludes transactions dated inside the period;
- purchase and sale kinds are told apart by `FM_PU_SL_T`;
- commission-free sales are left out of brokerage;
- saving is an upsert on the key field.

Each test uses its own staff account ("Pw-writes-7" and "Pw-writes-8") and unique codes, so the tests don't interfere with the others.